The car-selection screen's draw code fails to build because the local `temp` is declared twice in one method, and the second declaration probably sits in a scope nested inside the first. I need it to compile again without changing what's on screen: each player's car name, in red, centred horizontally 100 pixels below the viewport centre, with the title drawn as it is now.

The draw method renders the first camera's view, then begins a sprite batch. It builds a `Vector2 temp` from `viewportCenterX` minus half of `font.MeasureString(this.carnames[Car]).X`, with Y at `viewportCenterY + 100`, and draws `carnames[Car]` there in red. Under `if (HDRGame.useSplitScreen)` it renders `camera2` and declares another `Vector2 temp` the same way for `carnames[Car2]`. The second declaration most likely falls inside the scope of the first, and C# forbids a nested local that reuses an enclosing local's name. That is the build error I need to clear.

I could rename the second variable, but neither `temp` is used again after its `DrawString` call. So I'll pass the `new Vector2(...)` expression straight into each `DrawString`, the way the title call beside it already does. That removes both names, so nothing can clash later. The position arithmetic, `Color.Red`, the title's fixed 640/150 placement, and the Begin/End pairing all stay exactly as they are, so the output doesn't change. I'm not touching the comment about the title's fixed 640, since the title line isn't changing. There's no automated test for this rendering, so the check is that the project builds and that both the single-screen and split-screen paths still show the car names in the same places.